The Talnerio production code no longer matches the element kinds in the shared production model. The names for element kinds, allocation statuses, order statuses and document types have been renamed there, and this code still uses the old ones. It needs to follow the current model so that it builds again, and so that the linked-order positions it creates and later sums are tagged with the right current kind.

This file creates elements that tie a document position to a production order, with pod.Item1 as the position and pod.Item2 as the order, and it tags each one as RodzajElementu.Zasob. In another place it walks the linked order's Pozycje and skips entries of that same kind. For each remaining position it looks at all active orders (wszystkieZr), flattens their Elementy, keeps only the Zasob ones, and then matches them on TowarGT.TwrId and KodDostawy to add up what has already been realised. The model now calls this kind of element PodpietaPozycja, and the sibling Talnerio files are moving to the current names too: Material, ZamowieniodoDostawcy, StatusPrzydzialu and TypDokumentuGT values are all being replaced. So this file has to follow.

Creation and lookup must use the same kind. If the element were created under one kind and searched under another, the realised sum would quietly come out as zero, so all three places change together to PodpietaPozycja. I am not changing any logic here. Single is still used in both lookups and will still throw when an order or position is missing. One thing still needs a look: several old kinds now seem to fold into PodpietaPozycja, so these filters may pick up elements that used to be a different kind. Any stored numeric kind values also need checking against the new enum. A test should create a linked element and then confirm that the realised-quantity sum for that product and delivery code includes it.